The graphical editor's Format Shape command and its related callers need more from the shared property and automation types than they offer now. A property bag cannot say whether any of its values were edited, so the editor cannot tell a real change from a dialog the user only opened and closed. Callers also cannot tell how many property names a whole selection of shapes has in common. Automation errors carry only a message, but callers want to attach a numeric code and the underlying exception, and to refer to the success value as `OK` as well as `Ok`.

Right now `CyPropDescriptor.SetValue` overwrites `m_value` and raises `OnValueChanged`, and that is all it does. Nothing remembers the value the descriptor was made with, so nothing can answer "was this edited?". `CyPropBag` exposes `Count`, `LocalizedName`, `Find` and enumeration, and nothing about whether its values were edited. `CyAutoErr` holds only `Message`, plus the static `Ok`. The new Format Shape dialog works on a whole selection and hands back extra property descriptors, so the editor needs two things: which edits actually changed something, and how many properties all the selected shapes share.

In the descriptor I will record the original value lazily, on the first `SetValue` call, using an `m_valueSet` flag. I prefer this to copying the value in the constructor because `m_value` already holds the construction value at that point, and this way I leave the existing constructors alone. `ValueChanged` returns false until something has been set. After that it compares the original with the current value, using the descriptor's `EqualityComparer` when there is one and static `Equals` otherwise, so null values are handled. Setting a value and then setting it back to the original therefore counts as unchanged, which is what the dialog's OK and Apply paths want. `CyPropBag.HaveAnyValuesChanged` then just asks whether any of its props reports a change.

For the selection I will add a small `CyMetaPropBag` that collects bags. Its `MetaPropCount` walks the first bag and counts the names that every bag can `Find` by `InsensitiveName`. So the count is case-insensitive, taken from the first bag's order, and zero when there are no bags. A single bag counts its own names, as long as `Find` returns each of its own props. I still need to check how `Find` behaves if a bag holds duplicate names.

For `CyAutoErr` I will add a `(code, message)` constructor that chains to the message constructor, and a four-argument `(code, isException, exception, message)` constructor that also stores the exception. I will add `Code` and `Exception` properties and an `OK` alias of `Ok`. The `isException` flag is accepted but not stored. Tests should pin these down: an untouched descriptor reports no change, a set to a different value reports a change, a set back to the original reports none, and a custom comparer is honoured. They should also check `MetaPropCount` with mismatched and differently cased names and with no bags, and that `OK` is the same instance as `Ok`.